When the event analysis sender is configured with a host name instead of an IP address, sending over the socket fails, because the send call cannot take a host-name endpoint. Messages should reach a host given by name, and resolution should follow the name if its address changes.

Right now the send path encodes the message and passes `_endpoint` straight to `_socket.SendTo`. When `_endpoint` is a `DnsEndPoint`, `SendTo` does not accept it, so sending to a named host fails. I want to resolve the name inside the send path. If `_endpoint` is a `DnsEndPoint`, I call `Dns.GetHostAddresses`, pick the first IPv4 address and build an `IPEndPoint` with the same port. Any other endpoint passes through unchanged. I resolve on every send rather than once at setup, so a changed DNS record is picked up without a restart. The cost is a lookup per message, which I accept for now.

I filter on `InterNetwork` because the socket is probably IPv4. That assumption still needs a check where the socket is created. If the host has no IPv4 address, `First` throws. That may be acceptable, but a caller may need to handle it. The trace line keeps logging `_endpoint`, so the log shows the host name, not the resolved address. A test should check that a `DnsEndPoint` such as localhost delivers bytes to a listening UDP socket. It should also check that an `IPEndPoint` still works as before.